Extract_All_Keyphrases is hard to follow because the input text passes through several local copies (Enteringtext, then L_Task) before it is used, and the method also declares locals that nothing ever reads, such as Leavingtext. A helper further down builds a frequency dictionary and a concatenated string that are never used. Readers keep having to check whether these copies differ from the input or feed the output. I want the method and the helper cleaned up so the input is used directly and the dead locals are gone, with keyphrases, clusters and entropy scores unchanged.

Right now Extract_All_Keyphrases copies Given_Text into Enteringtext, and later copies Enteringtext into L_Task. Sentence splitting via NLP_Fn.ParseText, the Apply_GAAC clustering call with its .2 threshold, Return_All_Pair_NMPI_Score and all six Calculate_Entropy_Due_to_Keyphrases calls read one of these two aliases. Leavingtext is declared and set to "" but nothing reads it. Strings in C# are immutable, so these aliases are always just the same reference as the parameter. The extra names give no isolation. They only make readers ask whether the text going into clustering differs from the text going into sentence parsing.

Before I switch every use to Given_Text, I need to confirm the method never assigns to Given_Text between the top and the clustering and entropy section. If it did, the aliases would be holding the original value, and dropping them would quietly change the results. The comment above the clustering call says clustering runs on the full input text, including sentences dropped earlier. That is only true if Given_Text is still the untouched input at that point. I'll search the method body for assignments to the parameter before I commit to this. The unrelated text local is a separate variable and stays as it is.

I could keep one alias and rename it to something clearer, but a parameter that is never reassigned is already the clearest name for "the whole input". Using it directly also makes the empty-input guard read naturally: when Given_Text.Length is 0, Apply_GAAC is skipped and Sent_Clusters stays empty. Null handling does not change. The old code dereferenced L_Task.Length on the same reference, and ParseText received the same value, so a null input fails exactly where it failed before.

In the later helper that collects Verb_Starters, Task_Freq_TEMP is created and never touched. TempTS is built by concatenating each parsed_all element from Start onward, but it is never read after the loop. I'll remove both. The loop that adds to Verb_Starters stays, along with its Start >= 0 guard. Dropping the string concatenation also removes some pointless allocation inside that loop. obj_NLP, PH_WithGrammarCheckTest and obj_LU are left alone, because I haven't checked whether they are read later.

The sibling Extract_All_Keyphrases class follows the same pattern. There, myFinalString and Temp_Entire_Sent alias Given_Text, tempList is written but never consumed, and Overall_deps_dic2 is declared but never used. The Shannon entropy routine also declares a SEMANTIC_SCORE dictionary it never uses. I'll clean those up the same way so the keyphrase classes stay parallel. Each removal is only safe if a search finds no reads of that name anywhere in its method. I'll also check that no later part of these methods, outside the regions I'm editing, uses Leavingtext or the other names. If one did, removing the declaration would stop the build.

For verification, the main thing a test should fix in place is output equivalence. On a few representative inputs, the returned string should be identical before and after. That means the same extracted keyphrases, the same cluster-derived coverage topics, and the same six entropy values computed from the shared SortedPairMutualScore dictionary. One case should use empty input, confirming that clustering is skipped and the coverage topics come out as "". Another should include sentences that the earlier filtering drops, confirming that clustering and NPMI scoring still see the full text. A third should exercise the Verb_Starters path with a non-negative Start, so the helper still returns the same elements from Start onward.